The card-deck routines in this generated C# source are full of needless casts around values that are already integers. The random picks wrap `this.__carddeck_card.Count` in an `(int)(...)` cast before passing it to `rnd.Next`. The deal-sound pauses wrap the literal 300 the same way before calling `Thread.Sleep`. These casts add noise and make the dealing and card-replacement code harder to read and review. Please tidy them away so the code reads plainly, with no change in behaviour: the same random range, the same pause, and the same cards dealt and replaced.

Right now the deal loop driven by `__for6` picks a card index with `rnd.Next(0, (int) ( this.__carddeck_card.Count))`, and `__carddeck_cardreplace` does the same thing for `var__carddeck_b`. `Count` on the collection is already an `int`, so the cast and the extra parentheses do nothing. The same goes for `System.Threading.Thread.Sleep((int)(300))`, which appears in the `__for7` sound loop and in the `"0"` branch of the `__switch10` check. There the literal is already an `int`, and `Sleep` has an `int` overload. Nothing is broken; this is purely readability. The casts hide what the calls actually do, which is picking an index from zero up to, but not including, the current count, and pausing for a fixed time.

The fix is to drop the casts and pass the values straight through. There is another option the code might suggest: go further and clean up the string-to-int round trips around them, such as `var__carddeck_c` being stored as a string and then re-parsed with the `(x=="")?0:int.Parse(x)` pattern. That is a larger change that touches the indexing on `htControls["__main_hcard"]`, `__main_hsuit` and the `RemoveAt` call, and it risks changing behaviour in the empty-string case. I'll keep this change narrow and leave those patterns exactly as they are.

On edge cases, removing the cast does not change what `rnd.Next` receives. If `__carddeck_card` is empty, `rnd.Next(0, 0)` returns 0 with or without the cast. The index into an empty list still fails the same way it did before. `Sleep(300)` keeps the same duration. I should probably check that `__carddeck_card` really is a collection whose `Count` is `int` (an `ArrayList` or similar). If it were some type where `Count` is not `int`, the cast would be load-bearing. Since it is indexed and has `RemoveAt` called on it, an `ArrayList` seems likely. Other call sites with the same cast pattern elsewhere in the file may deserve the same cleanup, but that needs a look and isn't required here.

For testing, the output should be the same compiled behaviour. With a seeded `rnd`, the sequence of dealt cards in `hcard`/`hsuit` and the replacements made through `__carddeck_cardreplace` should match what the code produced before. The deck count should also drop by one per card drawn, exactly as before. A build check confirming the file still compiles without any cast warnings is the main guard.